Two spots in myHttpModule's upload code carry needless temporaries: a local that only copies `workerRequest` before `GetType()` is called on it, and a local in `GetMultipartBoundary` that is assigned and returned right away. Tidy both so the code reads more directly. Behavior must stay the same.

Before walking the type hierarchy up to "System.Web.Hosting.ISAPIWorkerRequest", the module copies `workerRequest` into `pv1`, which is typed as HttpWorkerRequest. The only use of `pv1` is to call `GetType()`. Because `GetType()` returns the runtime type no matter how the variable is declared, I can call it on `workerRequest` directly and drop `pv1`. `GetMultipartBoundary` declares `str1`, assigns "\r\n" plus the first line of `buff`, and returns it. I can return that expression directly instead.

Both edits are purely cosmetic. The `BaseType` loop, the `flags`, and the boundary string all stay the same. One thing is left alone on purpose: if `buff` has no "\r\n", `IndexOf` returns -1 and `Substring` throws, both before and after, so this cleanup does not change that. A simple check is enough: `GetMultipartBoundary` should return "\r\n" plus the first line for a sample multipart header, and the reflection lookup should still find the ISAPI type.